The boundary-condition series plot menu still refers to data series types and aggregation modes by names that no longer match the series-type and aggregation definitions the rest of the plotting code now uses (for example wind, atmospheric and withdrawal/return series, and sum/average/separate folding). The old names also misled: a "total" was requested with a mode called None, which reads as "no aggregation". The menu should build with the current names and keep the same entries, labels and plot behaviour for every series type, so that totals still sum, depth averages still average and per-layer or per-class plots still show each item.

The menu builder picks a headline label from `traits.Type`, adds a wind-rose item for wind series, adds a per-column submenu for atmospheric series with more than one column, and then offers layer and class choices. Each choice carries a `BcSeriesPlotRequest` whose `LayerMode` and `ClassMode` say how layers and classes fold together. Today it names the types `Velocity`, `Meteorology` and `Wayang`, and the modes `None`, `Mean` and `All`. The request record and the traits class now use `Wind`, `Atmospheric`, `Flow`, `Cohesive` and similar type names, and default both modes to `AggregationMode.Sum`. So this builder has fallen behind, and probably no longer compiles against the current enums.

The old mode names were also misleading. "Plot Total Flow" and the class total item asked for `AggregationMode.None`, which sounds like "leave the layers alone" when the intent is to add them up. The request's own default was `None` too, so an unset mode quietly meant summing. `Mean` was the depth average and `All` meant "plot every layer or class separately". I map them one-to-one: `None` becomes `Sum`, `Mean` becomes `Average`, and `All` becomes `Separate`. I keep every label, condition and ordering as it is, so the rename cannot change what the user sees or what gets plotted.

For the types, `Velocity` becomes `Wind`, which fits the "Plot Speed and Direction" label and the wind-rose item. `Meteorology` becomes `Atmospheric`, and `Wayang` becomes `WithdrawalReturn`. Why `Wayang` meant withdrawal/return is unclear from the name, but the "Plot Flow and Rise/Fall" label points that way. I could have added aliases, or kept the old names in this one place through a mapping, but that would keep two vocabularies alive for the same values. Using the current names directly is simpler, and it means anyone reading the menu and the request type sees the same terms.

The traits side changes alongside this. The shape switch now lists fewer class-constituent types, and the class total labels cover only cohesive, non-cohesive and toxics. `CanPlotEachClass` becomes just `classActive`, with no sediment-decay exception. This builder reads `traits.CanPlotEachClass`, `ClassTotalLabel` and `LayersAreLoads`, along with `Type`, `Columns` and `LayerCount`, so it needs no logic change for that. It is still worth checking that "Each Class" now appears wherever classes are active, unless `offerEachClass` is false for the every-layer submenu. Any other switches or comparisons over these enums elsewhere in the project, such as the code that consumes `BcSeriesPlotRequest` and folds the data, need a look to make sure they use `Sum`, `Average` and `Separate` with the same meanings.

There are some edge cases. A series with loads in layers must still get `Sum` for both the single "Plot Total Flow" item and the depth submenu, while a multi-layer non-load series gets `Average`. The every-layer submenu and the flat "Plot" submenu both use `Separate`. When `ClassTotalLabel` is null there is no total item, and the separator logic still never starts a list with a separator. Because the request default moves from `None` to `Sum`, the plain default item keeps summing, exactly as before.

A test should build the menu for each series type and check the labels and the request values. It should confirm that wind gets the wind-rose action, and that atmospheric series get the column submenu only when there are two or more columns. It should also check that "Plot Total Flow" asks for `Sum`, "Plot Depth Average" asks for `Average`, and the every-layer and each-class entries ask for `Separate`.